The battle controller is never set up during the game's first loading pass. Main.StartLoadData prepares bundles, data tables, strings, skills and help, then attaches the bundle loader to the UI. Battle control should also be ready from startup, before the login screen, so later battle code finds it already created.

On its first pass, when _step is 0, StartLoadData creates the game_global objects: _string as a GameString, _skill as a GameSkill, and _help as a GameHelp. It then calls bundle_loader.attach_to_uiManager(0). Nothing in that block creates the battle controller. Anything that later expects battle_ctrl to exist probably has to create it lazily or fails. I want its creation to sit with the other one-time startup work. It should not be tied to the later step that runs once player data arrives, because that step can't be relied on to run only once.

I'll call battle_ctrl.initialize_create() right after the game_global objects are built and before the UI attach. That way it can rely on strings and skill data if it needs them, and the UI hook-up happens after it. I still need to check whether initialize_create is safe to call more than once, and whether any other code already creates the controller, so it doesn't end up created twice. I'll also update the header comment to list battle control among the first-pass loads. A check should confirm that battle_ctrl exists once the first pass of StartLoadData finishes.